When the variables manager is opened from the main form, variable-related domain events are not handled while it is open. Removing a variable reference from visualization is not reported. Network-variable additions, removals, duplications and catalog changes do not update the parameter mapping. Changes to a variable's default value or type never reach the network-variable extension panel or the variable table. On devices with version 2 containers, this leaves the panel and the mapping out of step with the table. These events should be handled for as long as the dialog is open. Changing a variable to a type that has no mapping types should not crash the panel.

In this adapter class, `RegisterVariableEventHandlers` is a lazy iterator. It always yields two reference-removal registrations. Only when `DeviceFamily.VersionContainers` is 2 does it go on to register the four network-variable events, which share one `NetworkVariableEventsHandler` built on the drawing's variable catalog, and the two variable-value events, which go to a `VariableEventsHandler` tied to the extension panel presenter and the variables presenter. The method needs exactly what `FormPresenter` already holds when it opens the manager dialog: the `RemoteVariableModelRepository`, the drawing, the panel presenter and the `ManagerVariablesPresenter`. Yet the registration list built there concatenates only the password-lock, variable-change and slave-device registrations. That is probably why none of these events are handled during the dialog.

My plan is to move the method into `FormPresenter` and put it in that concatenation before `.ToList()`. Forcing the list enumerates the iterator fully, so every handler is registered before the `try` and can be disposed alongside the others, which I expect happens in the matching cleanup. I still need to check that `FormPresenter` has `_eventAggregator`, `_currentDeviceDescription`, `_mappingParameterRepository` and `_truncateNameToMaxLengthService`. I also need to check whether `VariableReferenceRemoved` is ambiguous there; if it is, I will fully qualify it. Once the method is gone from this class, the summary on `RegisterNetworkVariableEventHandlers` can no longer say "the overload above". It should name `RegisterVariableEventHandlers` instead. Before deleting the method I will confirm nothing else in this class still calls it.

For the handlers to do anything, the manager presenter needs a working panel. Its constructor should store the `NetworkVariableExtensionPanelPresenter` and set its `ParameterComponent` from the mapping repository and variable manager. It also needs a way to open the panel with that component, but only when the panel is visible.

Registering `VariableTypeChangedEvent` exposes a latent crash. When the panel is visible and shows the variable being changed, it asks `GetSupportedMappingTypesByVariableType` for the new type. Any type other than UInt32 or Single currently throws `NotSupportedException`. Changing a variable to another type is ordinary editing, so the lookup should return an empty array and the comment should say that such types have no mapping types. For devices that are not on version 2 containers, the early `yield break` still leaves only the two reference-removal handlers, so they are unaffected.

A test should use a device with version 2 containers. The existing pr200-st helper fits, so `InstallStDevice` and `StDevice` should become internal for other test classes to reuse. The test opens the variables manager, shows the extension panel for a UInt32 variable and changes that variable to a type without mapping types. It should assert that nothing throws and that the supported mapping types become empty. A second check should confirm that after the dialog closes, raising these events no longer reaches the panel.